Several MenuScript methods are hard to read. StartCamOptions, StopCamOptions, RewardClothing, Update, GetDeltaPercent and the cosmetic reward branch wrap every access in nested casts. They compare booleans against a local that is always true and use vague names such as rand, Delt and Bigger. This makes the camera-option, drag-clamping and reward logic tiring to review and easy to misread. I want this code expressed plainly, in line with the cleanup happening across the other MenuScript parts, with identical runtime behaviour. No gameplay, layout or camera result should change.

Right now StartCamOptions and StopCamOptions reach the camera components through long chains such as a SmoothFollow cast around another SmoothFollow cast around a Component cast of this.transform. The same happens for FirstPersonCamera. The loops over Model's children cast each Transform to Component before GetComponent and to Object before reading name. Model is used as a Transform elsewhere (position, eulerAngles, Find, and foreach over its children), so the Component cast on it is redundant too. None of these casts change which overload is called or what is returned. They only bury the meaning, for example which children get ShadowsOnly in first person and which are skipped for Shoe, Hands and bmx.

Update and StartCamOptions each declare a local ReverseValue set to true. Its only use is comparing InUpgradeMenu or t.gameObject.active against it. Comparing a bool with true is the bool itself, so I can drop the local and test the value directly without changing any branch. In Update, Bigger is just a copy of _ScreenWidth used in the vertical clamp of a dragged GUI element. Inlining _ScreenWidth/_ScreenHeight keeps the expression and the comment about height being stored as a fraction of width together. In GetDeltaPercent, Delt becomes DeltaPercent. The float casts on Delta.x and Delta.y go because Vector2 components are already floats. In the cosmetic reward branch, rand holds an array length, not a random value, so I rename it OptionCount. It is still reused for both the ClothesPlaces count and the ClothesKinds count, and the rule that moves place 0, kind 0 to kind 1 stays untouched.

I am deliberately not caching the SmoothFollow and FirstPersonCamera lookups in locals or fields, even though the repeated GetComponent calls invite it. Caching would be a separate change with its own questions, such as when components are added or whether a lookup can be null at a given moment. This pass should be purely mechanical so it can be reviewed line by line as equivalent. The same goes for the Renderer lookups inside the head loop and the Debug.Log calls there. I simplify their casts but keep their number and order.

The edge cases are places where a cast might have mattered. The casts to Object before name and to Component before gameObject resolve to the same members on Transform, so removing them is safe. The cast around the SkinnedMeshRenderer null check goes through Unity's overloaded equality either way, so that check behaves the same. The Random.Range bounds stay exclusive of OptionCount exactly as they were with rand.

Other MenuScript parts are getting the same treatment: redundant string casts on split pieces, renamed temporaries such as tSkillBarWidth and prevColor, and inlined one-use values. This file should match that style. Nothing outside the class needs to change, since no signature or public member is renamed.

Because the goal is no behaviour change, a check should confirm that the project still compiles. It should also confirm that entering and leaving camera options in both third and first person still toggles SmoothFollow and FirstPersonCamera the same way, sets the same shadow modes, and copies the head's Body colour to both hand materials. Dragging a play GUI element past the bottom edge should still clamp at the same position. The upgrade-menu rotation area should still respond only when InUpgradeMenu is set and UpgradeMenu is 0, or when UpgradeMenu is positive and ShowBuy is 0. A cosmetic reward should never yield place 0 with kind 0.